In AnimatorPlay, the loop over CreateCloth.respawns stores each object in a variable named parentHair, even though the loop is looking for the head objects ("B_head" / "G_head"). The misleading name makes the animation-sync logic harder to read and maintain. Rename it to say what it holds, with no change in behaviour.

When the animation name changes, the loop walks CreateCloth.respawns. It takes each entry's gameObject and checks it for null. If the name is "B_head" or "G_head", it grabs the Animation component and reads normalizedTime when annimaitonNames is playing. The local holding that object is called parentHair, probably left over from hair-related code. That name is wrong here: the only objects the branch acts on are heads. I'll rename it to headObj at its declaration, the null check, the name comparison and the GetComponent call. A related SendMessage parser gets the same kind of treatment, with str and s becoming parmsList and parmsInfo.

This is purely a rename. The null check, the two name strings, the cast and the IsPlaying/normalizedTime logic stay exactly as they are. I'm deliberately leaving the misspelled annimaitonNames and the other fields alone, so the change stays narrow. Since behaviour doesn't change, the check is just that the head animation time is still picked up as before.